Two calls in the Gross Payroll API client are typed too loosely. GetBackDateDetails accepts any object as its request body. GetVesselDetailsByClientId returns a bare object. Because of this, callers can send payloads that don't match what the endpoint expects, and they get back vessel data they have to cast or re-deserialize by hand. The goal is for both methods to carry the real request and response contracts, on the service interface and on its implementation. That way mistakes surface at compile time and consumers can work with the vessel details directly. The endpoints and HTTP verbs should stay as they are.

Right now GetBackDateDetails takes an `object request` and posts it as JSON with PostAsJSon<BackDateDetailsResponse, object> to api/v1/GrossPayrollAPI/GetBackDateDetails. The response is already typed, but the request is not, so nothing stops a caller from passing the wrong shape. GetVesselDetailsByClientId does a Get<object> on GetVesselDetailsByClientId?clientIdentifier={0}. Callers get an untyped result, which probably ends up as a loose JSON token. The service was probably generated with object as a placeholder wherever the contract type wasn't known yet.

The fix is to replace those placeholders with the real DTOs. That means BackDateDetailsRequest for the request and List<ClientVesselDetail> for the vessel response. I'm typing the generic arguments to PostAsJSon and Get, not casting after the call. That keeps serialization driven by the contract and matches how the neighbouring methods in this class are already written, for example GetAvailableSigningCompaniesDetail returning List<PayCenterSignCompanyDetail>. At least one of these types lives in EvraTo.Contracts.DtoClasses.CrewServiceOnBoardTypes, so that using has to be added here. The interface declaration has to change the same way, or the class stops implementing it. Related services are getting the same treatment in their own files.

The routes, verbs and query-string handling stay the same. Only the types change. Every caller of these two methods needs a look. Anything passing an anonymous object or a different DTO to GetBackDateDetails will no longer compile. Anything treating the vessel result as object will need adjusting, and that is exactly the point. An edge case to check is whether the endpoint can return null or an empty array, and callers should handle both. A test should pin three things: the serialized request body for GetBackDateDetails matches BackDateDetailsRequest, the URL for GetVesselDetailsByClientId includes the encoded clientIdentifier, and a sample JSON array deserializes into ClientVesselDetail items with their fields populated.